On the client card, the liquidated check box has no command behind it that checks anything. A liquidated client can be taken back even while another client holds the same social security number, which leaves two active clients with one SSN. Toggling liquidation should go through the SSN duplicate check. When the check refuses, the check box should go back to the client's real state so the card never shows a state the client doesn't have.

The client card view model already builds its commands through the configurator: GetPersonDataFromServiceCommand, SaveAsTemplateCommand, AdminFiscalYearsCommand. It also exposes IsLiquidatedB as a bound property. Nothing ties the check box to the duplicate rules yet. The SSN duplicate handler facade has a CanChangeIsLiquidation(client) method, so I'll call that instead of adding a new SSN lookup to the view model. I'll add a command, enabled only when Subject is not null. When it runs, it resolves ISsnDuplicateHandlerFacade from the Container at execution time, not in the constructor, so a test can register a mock after the card exists. If the facade allows it, the command flips Subject.IsLiquidated. Either way, it then writes the subject's value back into IsLiquidatedB. The binding has probably already changed the box by the time the command runs, so a refused change has to be pushed back into the view. The view's XAML probably needs the check box wired to this command, and I still need to look at that.

The test covers both branches on a liquidated client, starting with the box already cleared. With a default mock the facade returns false, and both the client and the box must stay liquidated. After setting the facade to return true, running the command again must leave both cleared.